When the session has no user entry ID or session ID, for example after it expires, the stored-procedure call built here is malformed and the database rejects it. The call should still go through, sending NULL for those parameters, so the procedure can decide how to respond.

The query string joins the raw result of Utils.GetSessionValue for Sessions.UserEntryID and Sessions.SessionID straight after "@UserEntryID=" and ",@SessionID=". If either value is null or empty, the text becomes "@UserEntryID= ,@SessionID=" with nothing after the equals sign, which is not valid T-SQL. The optional fields below do not have this problem: they are skipped when null, and otherwise go through Utils.valNull(..., true). I want the session parameters to follow the same path, so I will wrap both in Utils.valNull.

I will not pass the second argument `true` that the other fields use. These session values are probably numeric IDs, and I want the output to match today's text whenever a value is present. I still need to check what valNull does by default: that it gives NULL for null or empty input and leaves a non-empty value unchanged. A test should confirm that a missing session produces a well-formed "@UserEntryID=NULL ,@SessionID=NULL", and that present values produce the same string as now.